Trips have their own repository interface, separate from the generic driver-dependent repository used for every other entity. This makes trip access inconsistent and the setup harder to follow. Trip consumers should use the same generic driver-dependent repository abstraction, while keeping the trip-specific repository behaviour.

Right now the container registers `TripRepository` as a singleton `ITripRepository`. A factory then forwards `IDriverDependentRepository<Core.Database.Models.Trip>` to that same instance, so both service types share one object. An open generic `IDriverDependentRepository<>` registration to `DriverDependentRepository<>` sits next to it. The closed registration for `Trip` is what stops trips falling back to the generic implementation. Once the dedicated interface goes away, the forwarding factory has nothing to point at. The simplest fix is to map the closed generic straight to `TripRepository` as a singleton, which keeps both the single instance and the override.

Other code still needs a look. Anything that injects `ITripRepository` has to move to `IDriverDependentRepository<Trip>`. If that interface declares members beyond the generic contract, those callers probably need another route, or the members must become unnecessary. A test should check three things: resolving `IDriverDependentRepository<Trip>` gives a `TripRepository`; two resolutions return the same instance; and other entity types still resolve to `DriverDependentRepository<>`.